The Apps tab tests drive the HomeShell with a fixed script, but the server's replies arrive on other threads. A scripted step can therefore run before the screen reflects a reply, so these tests are timing-dependent and flaky. Test scripts need a way to pause until given text appears on screen, with a bounded wait, so the tests can assert reliably.

Right now the helper loads HomeShell in a fresh load context and hands its Main to TestHost.Run together with the script, so every line is fed straight through as input. Nothing lets a line wait for the server's reply to be drawn. Because replies land on other threads, a fixed sequence of Settle steps only sometimes lines up with the screen. I'd rather not touch TestHost.Run or the shared Settle constant for one test folder. Instead, inside the run delegate I set Platform.Host.In to my own StringReader subclass and pass an empty script to Run. This probably relies on Run installing its input before the delegate runs, which I still need to confirm.

The reader overrides ReadLine. For a line starting with "until ", it polls Platform.Host.Dump() for the text after the prefix, calling Platform.Host.Wait(1000) between checks, up to 30 times. It then returns an empty line, so the shell never sees the directive. Other lines, and null at the end, pass through unchanged. When the wait times out, the script simply continues and the test's later assertions report the failure. Tests should check both that waiting text does appear and that a missing text gives up after the bound.